The bulk-edit tree control misbehaves in several small ways. Restoring checked nodes throws when no selection has been recorded yet. Adding a sort column can corrupt an existing CAML OrderBy query. A ViewLimit of zero stops the tree after the first item when it should mean no limit. Disposing through the class's public Dispose does not run the control's own cleanup. All four should behave correctly.

RestoreCheckedNodes reads SelectedItems.Count with no guard, so a null collection probably throws before any list work happens. In the sort path, TrimEnd with "</OrderBy>".ToCharArray() treats the tag as a set of characters, not a suffix. It strips trailing characters for as long as each one is in that set, so it can eat into the preceding FieldRef, for example the "/>", and the appended field then lands in broken XML. I want to remove the exact suffix only when it is there, using EndsWith and Substring. If the query has no closing OrderBy, it stays as it is. That edge case still deserves a look, because the tag gets appended anyway.

The tree walk returns once itemCount >= ViewLimit. With ViewLimit at 0 that fires right away, so I am treating non-positive values as unlimited. The disposal cleanup sits in the explicit IDisposable implementation, and a caller going through the public Dispose skips it. A public override that forwards to the interface method fixes that. The explicit body already calls base.Dispose(), so this must not recurse. That depends on base.Dispose resolving to the base class and not back to the override, which I need to confirm. Tests should pin down a null selection, a multi-field sort query, ViewLimit of zero, and cleanup running exactly once.